Several task pane view constructors take a parameter named `ViewModel` in PascalCase. This breaks C# naming conventions for parameters, and it reads like a type or property rather than a local. BatchUseCurrentAllView and its sibling views should use camelCase parameter names, with matching XML doc comments, and behave exactly as before.

Today the BatchUseCurrentAllView constructor takes `CheckCiteFormatViewModel ViewModel`. Inside the try block it runs InitializeComponent, stores that argument in `_viewModel`, and calls PrepareUI. The XML doc param tag also says `ViewModel`. The capitalised name goes against the camelCase convention for parameters. It can also be mistaken for a property or the type name when reading `this._viewModel = ViewModel`. I rename the parameter to `viewModel` and update the doc tag so it stays in sync; otherwise the documentation analyzer would flag an unknown param. Nothing else in the constructor changes, including the exception handling.

The same pattern appears in BatchNotACiteView, AutoCorrectView, ZoomDialog and TOAMoveCitation, so I apply the same rename there for consistency. Renaming a parameter only matters to callers that pass it by name, such as `ViewModel: x`. Call sites are probably positional, but I still need to check them. No behavioural test is needed beyond confirming that the project builds and that the dialogs still bind their data.